The parameter address editor replaces every parameter with a freshly built one when I press OK, even rows I never touched. Whatever the control had stored on the existing items, such as their Tag, is lost. A parameter that cannot be found right now (for example, its node is offline) blocks OK for the whole list. Unchanged rows should come back as the same items. Changed rows should keep what they can from the row they replaced. Only an unreadable address or a parameter the control cannot show should stop the dialog. The window should also be resizable and carry the application icon.

At present the constructor turns each item into a `ParameterAddressRow` that holds only strings: the address from `iAddr.ToString()` and the parameter id as text, plus `NubIndex`. `OK` then ignores where each row came from. For every non-empty row it parses both strings, builds a new `StateVariableItem` and calls `Attach`. If `SV` is null it fails with "There is no parameter … at …". So even an untouched list comes back as all-new items, and anything set on the originals is gone, including `Tag` and `svClassID`. One unreachable parameter also makes the dialog impossible to confirm. That is the root of the complaint: the row forgets the item it was built from.

I'll make the row remember its item. A nested `Row` holds the original `StateVariableItem` (null for a row added with `AddRow`), the address text from `ObjectAddrStr`, and the parameter id as a `ushort` named `SVID`. Binding the id as a number lets the view reject non-numeric input, so `Ok` only has to parse the address. In `Ok`, a row whose parsed address equals the item's `iAddr` and whose `SVID` equals `svID` passes through as the same object. Otherwise I build a new item that:
- carries over the old `nubIdx` and `Tag` when there was an original;
- is attached;
- gets `svClassID` from `SV.ClassID` when `SV` is found.

I considered keeping the string rows and copying fields across afterwards by matching position. Rows can be added and dropped, though, so position says nothing reliable about which item a row came from. Holding the reference is simpler and exact.

Edge cases:
- **Missing parameter.** `SV` being null no longer fails the dialog; the item is kept as-is. The compatibility check with `SVIsCompatable` runs only when there is both a control and an `SV`. It now applies to unchanged items too, not just rebuilt ones.
- **Bad address.** An address that throws `FormatException` or `OverflowException` sets `Message` to "Not an address (node.vd.object): " plus the typed text, and the dialog stays open.
- **Dropping rows.** A row is dropped when its address is blank, whatever its `SVID` holds. Before, both fields had to be blank. Since clearing the address is now the way to drop a row, `RemoveRow` and `SelectedRow` go away.
- **Null entries.** Null entries in the incoming array still become empty rows and are therefore skipped.

Other cleanups:
- `Rows` becomes a `BindableCollection`.
- `ErrorMessage` is renamed `Message`.
- The display name becomes "Parameter Addresses".
- `OK` becomes `Ok`.
- `Cancel` stops setting `WasCancelled`. It starts true and only `Ok` clears it, just before closing.
- `DialogOptions` switches to `ResizeMode.CanResize`, drops `SizeToContent`, and adds an icon loaded as a `BitmapImage` from the BrandIcons resource in the PMShell assembly.

Other code has to follow:
- The view's code-behind stops declaring `Window` and loses its constructor with `InitializeComponent`. Probably the view is meant to be a content view wrapped by the window manager, so its XAML root and the options above need to agree. That still needs a look.
- Callers that bind to `ErrorMessage`, `RemoveRow`, `SelectedRow` or `OK` by name, mainly the view's XAML, need updating.
- `ParameterAddressRow` disappears, so any other reference to it must go.

A test should pin down:
- Opening with existing items and pressing `Ok` unchanged yields the very same instances in the same order.
- Changing a row's id yields a new item with the old `Tag` and `nubIdx`.
- A row with a blank address is dropped.
- An unparsable address leaves `WasCancelled` true and sets `Message`.
- An incompatible `SV` keeps the dialog open.
- `Cancel` leaves `WasCancelled` true and `Result` null.